Two problems in the invoice form. When a rename template has a ")" before its first "(", such as "发票号码)_(说明)", stripping the "(...)" part mangles the name instead of leaving "1001)_". Also, when saving the checked invoice rows, a row that fails to save is silently ignored. Users need correct names, and they need to know which invoice did not save and why.

ExcludeBracket takes the first "(" and the first ")" on their own. It keeps the text before "(" and the text after ")", then calls itself again on the result. If a ")" comes before the "(", for example "A)B(C)", it keeps "A)B" and then again everything after the early ")". The middle text is doubled, and the next call sees the same pattern. It probably never settles. The fix is to look for ")" only from the position after the "(", using the start-position form of InStr. If there is no "(", num is 0 and the search starts at 1, but the existing num != 0 check already returns the string unchanged. A stray ")" before the bracket now stays in the name, and a "(" with no ")" after it also leaves the string unchanged. I am updating the summary comment to say this. The rename test should pin down "发票号码)_(说明)" giving "1001)_.pdf" and "1002)_.pdf".

In Button18_Click, the catch only sets and clears the project error, so a failed save just moves on to the next row. I would rather stop at the first failure than keep going. After an error, the later rows are probably not trustworthy either, and a single message is easier to act on than many. In the catch, I clear objXSTable, show a MsgBox with colnumval and ex2.Message, clear the project error, and return. The summary should mention that saving stops and the error is shown.